In the font map setup, the Arial 96 and 108 point entries write their sizes as cast doubles, while every other Arial regular entry uses a plain float literal. Make these two entries match the others so the table reads consistently and is easier to scan.

The regular Arial entries in m_Fonts are built with float literals such as 36.0f, 48.0f and 72.0f. The two largest, Arial_96 and Arial_108, use (float)96.0 and (float)108.0 instead. Both forms yield the same float value, so behaviour does not change. The cast form is just noise that stands out in an otherwise uniform list and makes a reader wonder whether the difference means something. I am rewriting those two sizes as 96.0f and 108.0f to match their neighbours.

I am keeping the change to those two sizes and leaving the rest of the table and the bold and other styles below untouched. I would rather not tidy unrelated entries in the same pass. Since the sizes are identical, nothing else needs to change. The only thing a test could pin down is that eFont.Arial_96 and eFont.Arial_108 still map to regular Arial fonts at 96 and 108 points.